The state enter/exit events on the spawn/loop/despawn sage controller (despawn, hide, show, spawn) do not behave like normal events. Only the first subscriber to each event is ever called when the state machine enters or leaves that state. Anyone who subscribes afterwards is silently ignored. Unsubscribing also has no effect: a removed handler keeps getting called. I need every current subscriber to be called on each state transition, and a handler that has been removed to stop being called. Other components need to hook these transitions independently of each other.

Each event, such as despawn_Enter, hide_Exit or spawn_Enter, is backed by a private delegate field like callback_despawn_Enter. The add accessor checks whether that field is null. If it is, the handler is combined in and, going by the comment, the field is registered with the state machine through SetStateEnteredDelegate or SetStateExitedDelegate under the "Default" layer and the state name. If the field is not null, the add accessor only combines the new handler into the field and tells the state machine nothing. The remove accessor only subtracts the handler from the field.

The root cause is that C# delegates are immutable. Using += or -= on callback_despawn_Enter creates a new delegate instance and stores it in the field. The state machine still holds the instance it received at the first registration, which contains only the first handler. So later subscribers are never invoked, and removing that first handler does nothing to what the state machine calls. The existing comments even describe this: the second and later handlers "join the same delegate field", and removing "never unregisters".

My fix is to push the current combined delegate to the state machine every time the field changes. In the non-null branch of add, after combining, I call SetStateEnteredDelegate or SetStateExitedDelegate with the updated field. In remove, after subtracting, I do the same. The null branch of add already registers, so I leave it as it is. One option would be to register a single fixed trampoline once that reads the field at call time. That would need a new method per state and would change how registration works. Re-registering fits the setter-style API these calls already use, and it keeps every accessor the same shape. I apply the same change to all eight accessors (enter and exit for despawn, hide, show and spawn), and I rewrite the comment on despawn_Enter so it no longer describes the old behaviour.

The key edge case is removing the last handler. After -=, the field becomes null, and I pass that null to the setter. I still need to check that SetStateEnteredDelegate and SetStateExitedDelegate accept null and treat it as clearing the callback. If the setter ignores null, the last handler would keep firing. If the state machine invokes the stored delegate without a null check, a transition would throw. Removing a handler that was never subscribed leaves the field unchanged and just re-registers the same delegate, which is harmless. After the field has gone back to null, the next add goes through the null branch and registers again, which is still correct.

No other call sites need to change. Subscribers use ordinary event syntax, and the registration calls keep the same arguments. Derived controllers keep working and simply start receiving every handler they subscribe.

A test should subscribe two handlers to one event, such as show_Enter, drive the state machine into "show", and assert that both handlers run. It should then remove one handler, re-enter the state, and assert that only the other handler runs. Finally it should remove the remaining handler, trigger the transition again, and assert that nothing runs and no exception is thrown. Repeating this for one exit event would confirm the exit path, since it goes through the separate SetStateExitedDelegate setter.